Some names in the ground-station app are cryptic or misspelled, and that makes the code hard to read and maintain. In the UI header, the tick counter that drives the status-label cycling and the public array of flight-state names both have names that say nothing about what they hold. Across the connection code, the "data received" methods are spelled wrongly. In the distance calculation, the longitude-difference variable has an unclear name. The names should be clear and correctly spelled, with no change in behaviour, so the next person can follow the timer logic, the state names and the haversine maths without guessing.

In the header class, `uii` counts 500 ms UI ticks. It is used in three ways. UpdateData checks `uii == 0` so that only the first call starts the repeating timer. UpdateUI uses `uii % 6 < 2` to show the device ID on ticks 0 and 1 and the flight state on ticks 2 to 5. UpdateUI also increments it on every tick. `hrstra` holds the seven state names, indexed by `(int)MainPage.m.status`, and it has to stay aligned with the `statuscols` palette. I'll call them `uiTicks` and `statusNames`. Every read, the increment, and the comments that name them change together, so the explanations of the timer guard and the palette alignment stay true. The logic itself does not change.

`hrstra` is public static, so the speech script that calls `Speak(UIHeader.hrstra[status], false)` breaks unless I update it in the same pass. The `DataRecevied` misspelling is spread across several places in the same way. There is the USB interface declaration, the Android implementation of it, the Bluetooth handler's `BT_DataRecevied`, and the polling code that calls both. The interface and its implementation must be renamed together or the build fails. I'll also search the whole solution, including any other platform projects, for remaining references, because a missed implementer would probably fail to compile. In the geo helper, `Nb1` is the longitude difference in radians, so I'll call it `DeltaLambda` to match `Phi1`, `Phi2` and `Lambda1` in the haversine formula.

I'm renaming rather than wrapping old names in aliases. Nothing outside this solution should bind to these members, so keeping the misspelled names around would only keep the confusion alive. The risk is purely at compile time. The behaviour checks are simple. The status label should still alternate between two ticks of the ID and four of the state. The timer should still start only once. Spoken state names should still match the display. The distance results for a known pair of coordinates should not change.